Several test classes each put the party on a map in explore mode with their own copied setup steps, and the copies have drifted. Some skip clearing enemies, the music, or the event box. Every test should start exploring from the same clean state a warp leaves behind.

In StartBattle, the setup clears game.enemies, loads CenturyStation_BattleSimulator, places the player at (160, 0, 112), sets a fresh Scene, plays "In Orbit" and sets currentState to Explore. The same sequence appears with small differences in other tests. The menu and simulator tests also set players[0].box_event around the position. The world map tests have a private Explore helper that doesn't clear enemies. The general store test neither clears enemies nor starts the music. Because of these gaps, a test's result can depend on what an earlier test left behind in the shared game.

I'll move the full sequence, including the event box, into one Explore extension on Main next to SetField. Every caller then uses it, and the world map class's private copy goes away. A per-class helper would keep the drift. For the battle test the only change is that box_event now gets set too, and that should be harmless before LoadBattle. The existing tests should still pass unchanged, and StartBattle should still reach Battle with enemies present.